Deleting a sequence file from the Delete File dialog, and recalling one from the Recall dialog, depends on the list item's display text being a bare file name. If that text is a full path or anything else, the wrong path is built and the delete or recall fails. Both dialogs should always act on the selected file's own name.

The load handler fills ListBox1 with FileInfo objects from the Sequence folder under the user's Personal folder. deleteFile then receives ListBox1.SelectedItem.ToString and joins it onto that folder, as the existing comment says. That only works if FileInfo.ToString gives a bare name. What ToString returns depends on how the FileInfo was built and probably on the runtime, so the code is resting on a fragile assumption. FileInfo.Name is always just the file name, so I will pass that to deleteFile and update the comment to match. The Recall dialog passes the same ToString value to UserDefinedSeq.Recall, so it gets the same fix.

SelectedItem is typed as Object, so calling .Name relies on late binding. That probably means Option Strict is off here, and it will fail at run time if an item is ever not a FileInfo. The confirmation message still uses ToString for its display text, and I am leaving that as it is. A test should select a file, confirm Yes, and check that exactly that file is gone and that the rebuilt list no longer shows it. A second test should check that Recall loads the chosen sequence.